Bare `Math` calls across the project stop compiling, or become ambiguous, once the project has anything of its own named `Math`. The drag threshold check in `DragDropExt` is one of those calls. It should keep using the framework's absolute-value function, and drag detection must behave exactly as it does today.

`IsMovementBigEnough` reports a drag when the horizontal distance reaches `MinimumHorizontalDragDistance` or the vertical distance reaches `MinimumVerticalDragDistance`. It measures each distance with an unqualified `Math.Abs`. In VB, `Math` resolves through the project's own namespaces before imports, so a `Math` type or namespace of ours would probably capture the call. I could add an import alias, but writing `System.Math` in full is local and unambiguous, and the other files use the same spelling.

I keep the inclusive `>=` comparisons and the `OrElse` between the two axes as they are. The same qualification is needed wherever `Math` is used bare: `GridCanvas`, `ZoomAdjustConverter`, the tree height calculation, the tolerance check and `ToString`. Other call sites still need a search. A test should confirm that moving exactly the minimum distance on one axis still counts as a drag, and that moving just below it on both axes does not.